The lookup that finds an embedded data block by exact start and end positions gives back the last block in the collection when nothing matches. Callers then treat a wrong block as a hit. It should return null unless some block spans exactly the requested positions.

Right now the loop over embededDataBlocks assigns each value to dataBlock before it tests StartPos and EndPos. It breaks on a match. When nothing matches, the loop simply runs out and leaves the last block visited in the variable. The existing comment even admits this: a non-null result proves nothing, and null only means the dictionary is empty. Any caller that checks for null to decide "found or not" is fooled. It probably edits or reads the wrong block.

I'll test each entry's positions directly and assign dataBlock only inside the match branch. It already starts as null, so a miss returns null and an empty collection still returns null. I'm keeping the first-match-wins behaviour through the break. The comment should now describe the null contract.

Callers that relied on always getting something back when blocks exist still need a look. Tests should cover three cases: an exact match returns that block, a miss with blocks present returns null, and a match on only one of StartPos or EndPos also returns null.